The Farms Setup rule tests leave gaps. Nothing checks the PBA identities grid: that a standard identity cannot be renamed or deleted, that a GIS column cannot be mapped to two identities, and that an identity name cannot be entered twice. The field-mapping test checks only one type mismatch and never the length rule, because the overlay table it maps into does not exist yet. Every test run also leaves temporary project folders behind in the temp directory. The wanted outcome is tests that pin down these user-facing messages and a run that cleans up after itself.

The rule tests work the same way throughout. They seed a project with `Seeded`, run the wizard through `Messages`, play a few steps, and compare the messages the user saw. The field-mapping test picks an overlay column by row index and checks one data-type mismatch, PIN against OverlayDate. It never reaches the length check. The Overlay table does not exist when the wizard runs, so there is probably no real target length to compare against. Nothing in this class touches the identities grid at all.

For identities I want one test that covers the three refusals. I step to page 2 with `FarmsSetupJobTests.NextTo` and put the current cell on row 0, column 0. `BeginEdit(True)` should return False there, since the name of a standard identity is not editable. Deleting row 1 has to raise UserDeletingRow. On Mono the Delete key removes rows without that event, so I invoke the non-public `OnUserDeletingRow` through reflection, with a `DataGridViewRowCancelEventArgs` for that row. That is the path .NET's Delete key takes, and it is the one the form's handler listens on. Next I pick "PIN" in column 1 of row 1 to get the duplicate-column message, then call CancelEdit so the refused cell does not stay in edit mode. Then I type "acreage" into the new row's name cell to get the duplicate-identity message. The column message names the GIS product, so I build it from `SolvofenProductInformation.GetProductName(SolvofenProductCode.ESRI_GIS)`. That needs imports of the solvofenSystem namespaces. The expected list is in order: Standard, then the column Duplicate, then the identity Duplicate.

Typing a name means `Pick` has to handle text cells too. Today it casts the editing control to ComboBox. It should set SelectedItem when the control is a combo box and Text otherwise. That helper lives in the job tests, and the S8 setup-grid test can use it as well to fill a newly added row.

For field mapping, I create an Overlay table in the farms file before the wizard runs, using `SetupTestData.Execute`. SoilType is VARCHAR(8), too short for a date, and Acres is FLOAT, so the mapping rules have real columns to check. Row indexes are fragile, so the lambda now takes the source field name and finds the row whose cell 1 holds it. The test then asserts two data-type mismatches, PIN to OverlayDate and SURVEYED to Acres, plus the length refusal for SURVEYED to SoilType, alongside the existing "Fields Mapped" check. Making a fresh seeded project inside the lambda keeps the three cases independent.

Cleanup is its own problem. Every `SetupTestData` makes a GUID folder under the temp path, and nothing deletes it. I'll have `SetupTestData` record each folder in a shared list, and add a shared `RemoveFolders` that deletes the ones that still exist and clears the list. Both test classes implement IDisposable and call it. xUnit builds a new instance for each test and disposes it afterwards, so folders go away per test. The catch is that the list is shared. If test classes run in parallel, one class's Dispose could delete another's folders mid-test, or two calls could touch the list at once. That needs a look at the collection and parallelism settings before I rely on it.

The tests should pin down the exact message text and order for the identity refusals, and that a standard identity's name cell refuses to enter edit mode. They should also pin down both the type and the length refusals against a real target table.